The viewer's refresh button is wired to a freshly created, empty "RefreshButton" object. It is not the real Refresh control the viewer already has, so clicking the visible refresh button does nothing useful. The viewer's refreshButton reference should point at the existing button so that refresh works.

Right now the scene setup calls Ui("RefreshButton", viewer.transform, typeof(Button)), which creates a new bare GameObject with a Button and assigns it to source.refreshButton. The viewer probably already contains a child named "Refresh" that is the actual clickable control. The multi-select switch is handled differently: it is looked up from the existing VisibilityButtons hierarchy rather than built new. So refreshButton ends up on an invisible duplicate instead of the visible control. I'll look the button up with viewer.transform.Find("Refresh") and take its Button, the same way multi-select is found. I'll also widen the comment so it covers both toolbar controls.

The main edge case is a missing "Refresh" child. Find would then return null and GetComponent would throw during scene building. That is arguably better than silently wiring a dummy, and the other file's change also drops a null guard in favour of assuming the hierarchy exists. I still need to confirm that "Refresh" sits directly under viewer and not deeper. A test should check that source.refreshButton is that existing child and that no extra "RefreshButton" object gets created.